Rockets are reused from a cache, and each reuse adds a random offset to the launch sound's pitch that is never reset. Over a long game the pitch wanders further and further from the intended sound. Each launch should vary only slightly around the rocket's original pitch. Separately, a rocket should not fail when the scene has no game controller, for example in a stripped-down test scene.

When a rocket is initialised for another run, it adds a random amount within plus or minus pitchRandomisation to audio.pitch. Because the result becomes the base for the next reuse, the pitch is a random walk with no bound, and the existing comment already admits this drift. The fix is to record audio.pitch once, in Start before the first Initialize, and on every reuse set the pitch to that stored value plus a fresh random offset. I could reset the pitch somewhere on deactivation instead, but that needs a stored base value anyway and leaves more paths that could skip the reset. Assigning it in one place keeps every launch inside a fixed band.

The other issue is the game-over check near the on-screen sound. It calls gameController.IsGameOver without checking whether gameController is set, so a scene with no GameController throws there. I'm guarding it with a null check, as the wave spawner does: with no controller there is no game over, so the audio just keeps playing. A test should build the level without the game controller and confirm that waves start and hit a city with no errors logged. For the pitch, a useful check is that after many reuses the pitch stays within pitchRandomisation of the starting value.